Counting POIs in a bounding box and zoom level goes wrong when an extra WHERE condition is passed without a POI filter. The condition ends up after the statement terminator, so it is ignored or the SQL fails. The count should always honour the extra condition.

The count builds one of two statements. With a poifilter it joins Pois_bb with Pois. Without one it counts only the R-tree, and that text ends with ";". Then PoiQuery(poifilter, extra_where) is appended no matter which branch was taken. When extra_where is set but poifilter is null, the extra clause lands after the semicolon. It then either becomes a second, broken statement or is dropped, so the caller gets a wrong count or an error. The extra condition probably refers to Pois columns, so the R-tree-only branch cannot apply it anyway.

I'll take the join branch whenever poifilter is non-null or extra_where is non-empty. With a null poifilter, an empty or null extra_where keeps the cheaper R-tree count. I'll also drop the semicolon from the R-tree text, leaving a trailing space, so anything PoiQuery appends continues the statement. I still need to check that PoiQuery returns an empty string, or at least a clause that fits after the bounds, when both arguments are null. A test should cover extra_where alone, poifilter alone, and neither, and compare each count against the expected rows.